Engines subscribe to the event on a node's spawn or activator data through an accessor whose name is an unreadable hash. The code is hard to read, review and search. The subscriptions should go through a meaningful, descriptive name, and every engine that hooks this event should use it the same way.

In TransformSyncEngine, Add casts the node to ModuleLink and attaches OnCollision to the subscribers of the event returned by projectile.Spawn.__n626c1282ab8f32354fe4f8e5(). Remove detaches the same handler through the same accessor before dropping the ID from the nodes dictionary. The behaviour is fine. The problem is that nobody can tell what the event is from that name. WeaponFireEngine2 uses the same opaque accessor on activatorData for OnFired. I am renaming the accessor to PositionChanged rather than wrapping it in a second helper, because a wrapper would leave the hashed name in use elsewhere.

The rename has to reach the declaration and every call site at the same time, or the build breaks. That probably includes files beyond these two engines, and I still need to search for them. The add/remove pairing and the Dictionary.Add duplicate-ID throw stay as they are. A test should check that a node which is added and then removed no longer receives OnCollision when the event fires.